On the JJ3 Jeeto Joker board, keyboard players cannot use the arrow keys to move from a seat's amount field to the seats beside, above or below it. The board is a row of J, Q and K for each suit. Seats also behave wrongly inside JJ3's own game. A refused stake should be reported to the player, and a successful stake should make Clear, Double and Bet usable, the same as in JJ1.

JJ3.ButtonJJ subclasses JJ1.ButtonJJ. Today it only overrides PlayLabelApart and Register, and it holds the amount InputField that keyboard play selects. The field keeps Unity's default navigation, so the arrow keys go wherever automatic layout sends them. The base seat is gaining an OnClick that sends the bet with a ReportError callback, and an EnableGameButtons call once a chip lands. Both of those look up GameJoker. In the base class that name resolves to JJ1's GameJoker, which is probably not present in a JJ3 scene. So I override both in JJ3, where the unqualified GameJoker means JJ3's class. The bodies match the base, but they bind to the right type. ReportError calls OnError, and EnableGameButtons turns on CLEAR, DOUBLE and BET when a game is found.

For navigation, the seat names already encode the grid. The first digit is the value (0 to 2 for J, Q, K) and the second is the suit (0 to 3). In Start I switch the field to Explicit navigation. Left and right step the value digit, and up and down step the suit digit. The neighbour is found by name under the same parent, and its Button is returned. Building the links from names is simpler than wiring each one in the scene. Off the edge of the board I return null, so the arrow does nothing there. This assumes every seat has a two-digit name and all twelve siblings exist. If one were missing, Find would return null and throw.

Tests should pin down a few things. From seat 00, right should reach 10 and down should reach 01. At the edges, such as seat 23 moving right or down, the navigation target should be null. A stake on a JJ3 seat should enable Clear, Double and Bet, and a refused stake should show the alert.